When the device parameters are read back, the EXC setting only updates the screen if it is on. If the device reports EXC off, the radio buttons keep whatever state they had before, so the screen can show EXC as on when it is actually off. The displayed state should always match what the device reports.

In the read handler, the value at `listDadosDecimalParaLer[36]` is turned into an 8-character binary string. Position 7 of that string is bit 0, and it is compared with "1". If it matches, `rdbOnEXC` gets checked. Nothing happens in the other case, and the comment above the code says so. So after one read that set EXC on, a later read reporting EXC off leaves `rdbOnEXC` still checked. The UI then stops matching the device, and writing the settings back could turn EXC on again.

The fix is an else branch that checks `rdbOffEXC` when the bit is clear. The two are probably radio buttons in the same group, so checking one clears the other. Clearing `rdbOnEXC.Checked` would not do, because it would leave neither button selected. The comment needs to change to describe the new behaviour. A test should read a value with bit 0 set and then one with it clear, and check that the off button ends up selected. It should also cover values where other bits are set but bit 0 is clear.